Language Terminal clients cannot ask the RentaZo server which LT user the current session belongs to. The client's LT role check needs this to work out the user's id, name, type and role. The security manager and its wrapper should support that query, returning null for non-LT users.

The interface now gains an operation, GetCurrentLTUser, returning a CurrentLTUser, and the desktop REST client already posts to get-current-lt-user. This wrapper class in RentaZo.Networking.Common.Security passes every member straight to `inner`, for example DeleteCertificate, ListCertificates, BeginExportSlaveServerPublicKey and the HasGlobalPermission family. It probably implements the same interface, so without a matching member it no longer compiles. I add the same one-line expression-bodied forward, placed beside BeginExportSlaveServerPublicKey to match the interface's order. It adds no caching or translation here, because every other member is a plain pass-through, and ClientLTSecurityHelper already turns the result into an LTUserInSession itself.

Null matters. A session whose user is not an LT user yields null, and the wrapper must hand that back unchanged so that the helper's null check still works. A test should check that the wrapper returns exactly what `inner` returns, null included. Other implementers of the interface, such as the server-side manager, still need a look.